When saving an output profile, a graph, a phase image or a displacement image, the user may be asked to pick again and then choose Retry. If they do, the second file choice is thrown away: the caller gets an empty filename, as though the save had been cancelled. The path chosen on the retry should be the one used for the save.

Each of the four save-dialog launchers (LaunchSaveOutputProfileDialog, LaunchGraphSaveDialog, LaunchPhaseImageSaveDialog, LaunchDisplacementImageSaveDialog) shows a message box when the first choice is unusable. On Retry it calls itself again, so the user sees and fills in a fresh dialog. Then it discards that call's result and returns String.Empty. Whatever the caller does with an empty string, probably treating it as a cancel, happens even though the user picked a valid path. The fix is to return the recursive call's result directly. The phase and displacement variants keep passing myFilename and its directory as the starting point.

I am not restructuring these into a loop. Recursion already gives the right behaviour once the result is passed up, and a nested Retry chain now carries the final answer all the way out. A nested cancel still yields String.Empty, because that branch is unchanged. Callers should need no change, since they already handle both a path and an empty string. A test should drive the Retry path and check two things: the caller receives the second dialog's filename, and a cancel after a retry still returns empty.